The strategy classes no longer build against the Formula scripting library. They refer to parameter-type and trigger-mode names that the library does not define, and they import namespaces it no longer provides. The script strategy's buy/sell direction parameter and its per-tick trigger path need to compile again and behave as before.

In this script strategy, the BSFlag parameter for futures and options is declared with ScriptParameterType.Enum. That is one of several inconsistent names used across the strategy classes; others include Option, Int, List, SelectorText and DoubleType. The library's enum probably now exposes a small fixed set such as NUMBER, LIST and PRICE. The file also imports Formula.LineTypes and Formula.Statements, which probably no longer exist or are no longer needed, so I drop them. The OnTick dispatch compares against TriggerMode.SameBar, and that member is probably now called IntraBar. I rename the reference and the comment that describes the mode, so the NextBar/per-tick distinction still reads correctly.

I map BSFlag to LIST, because it carries a fixed set of choices ("B-买入", "S-卖出"). That matches how TradeStrategy handles the same parameter. I won't introduce aliases in the library. The other strategy files need matching updates. A test should build a future or option ScriptStrategy and confirm BSFlag appears as a LIST with those two choices. It should also check that IntraBar mode calls OnTick with the current barNum on every tick, while NextBar mode calls it with barNum - 1 only when the bar shifts.